A rotational velocity added to an analysis can't have its Z component's discrete values set from a script: the values don't stick and can't be read back. Scripts that drive a spinning load need to assign something like 5 [rad s^-1] and get the same quantity back.

Today the test adds a static structural analysis, creates a bolt pretension and a rotational velocity, and checks that both come back named "Condition". The rotational velocity object probably has no usable ZComponent.Output whose DiscreteValues can be assigned and read back. Setting that should work the same way other Quantity-valued properties already do in the scripting layer. A Quantity('5 [rad s^-1]') assigned as a one-element list should print back as "5 [rad s^-1]", with the unit kept as written.

The fix belongs in the model code behind the rotational velocity object, and I still need to check exactly where that lives. I'll extend the existing test instead of writing a new one. It assigns the list, prints the first element with end=' ', and then runs the original print. The output line must then read "5 [rad s^-1] Condition Condition". That pins down three things: the value round-trips, the unit is formatted correctly, and a second rotational velocity still gets named normally. Because the first print line is unchanged, the Total Deformation assertion stays the same.